The charts have two display problems. The P/E line in the header drops the leading zero of the fraction, so a stored value of 1205 reads "本益比 12.5" instead of "12.05". It looks like a different ratio and misleads anyone reading it. Also, when the oldest bar of a short history is on screen, drawing the averages, high/low lines or buy/sell markers fails at that bar, and the rest of the drawing is abandoned. What is wanted is a P/E always shown with two decimal digits, and a chart drawn all the way to its oldest bar.

Today the header concatenates `twstockper / 100`, a dot, and `twstockper % 100`. The remainder is a plain integer, so any value under 10 loses its zero: 1205 shows as "12.5" and 1200 as "12.0". The comment beside it even states this outcome. Formatting the remainder with `ToString("00")` pads it to two digits, so 1205 shows as "12.05". The same concatenation exists in the sibling chart classes, and they need the same change so every view agrees.

The second problem is indexing. Inside the per-bar drawing, the average block draws a segment from `yAvgSlow[yCount / 7]` back to index `yCount / 7 - 1`. Both high/low blocks read `y_HIGH`/`y_LOW` at `yCount / 7 - 1` in the same way. The red/green signal test reads `currentData[yCount - rgMonth_NEW + rgClose]` and `currentData_SAR[yCount / rgMonth_NEW - 1]`. At the oldest bar those indices are negative. The exception goes up to the outer catch, which ends the whole drawing, so whatever remains of that pass is lost. The existing comments admit this.

I could wrap each block in its own try/catch or start the loop one bar later. Catching is noisy and hides real faults. Skipping the oldest bar would also drop its candle, which is fine to draw. So I'm guarding each block instead. The average and both high/low blocks get `yCount / 7 >= 1`. The signal block gets `yCount >= rgMonth_NEW`, which keeps `yCount - rgMonth_NEW` and `yCount / rgMonth_NEW - 1` non-negative. The oldest bar still gets its candle but no segment or marker, and the comments should say that. I'm not sure the 1-minute time check inside the signal test, which reads through `yCount - 7`, is fully covered by this guard when `rgMonth_NEW` is not 7, so that still needs a look. The other chart classes have the same unguarded `- 1` reads. There, the gates become `yCount / daysNum >= 1` and `yCount >= daysNum`. Their backward "last signal" search loops stop at `> 0` and so never test bar 1 against bar 0. Changing those to `>= 0` lets the search reach the oldest pair without reading index -1.

Tests should pin down both fixes. For the header, render the chart for a stock whose P/E is something like 1205 and compare the text at (32, 30) pixel by pixel with "本益比 12.05" drawn in the same font and brush. For the indexing fix, load a short history, about 20 daily bars, that fits on screen with averages enabled. Then check that the oldest bar's column still carries its drawn line in the power K-line image, in both the single and multi-picture modes. Either check would fail if the drawing were cut off early.